When the periodic news check finds an announcement, the whole window freezes for three seconds before the 更多 link text shows up. This happens on every such tick. The 更多 text should still appear after the same delay, and the window should stay responsive while it waits.

The tick handler reads the latest announcement and stores its news_id as text in news.Tag so that news_Click can parse it back. It then calls Thread.Sleep(3000) and sets newsmore.Text to "更多". A Windows Forms timer ticks on the UI thread, so the sleep blocks message processing. Painting, clicks and input all stall for three seconds each time an announcement is found.

I'm keeping the delay and moving it off the blocking path by using a one-shot System.Windows.Forms.Timer with a 3000 ms interval. Its Tick handler stops the timer, disposes it and sets the text. Because this timer is also UI-thread based, the label can be touched with no Invoke. A Task.Delay with await would also work, but the handler's signature probably isn't async, so a timer matches the pattern already in use.

One edge case: if the outer tick fires again before three seconds pass, several one-shot timers could be pending at once. They only set the same text, so that is harmless. A test should check that the UI still responds during the wait and that 更多 appears after about three seconds.